The ship level UI stores the camera's original Euler rotation in a field named as though it holds a position. The same thing happens in the ability UI. Anyone reading the fade-out easing code could think the camera gets moved back to a location, when it is actually rotated back. The names should say what the values hold. The currency callback's parameter name should also say what it carries.

In the ship level screen, originalCameraPosition is set from mainCamera.transform.rotation.eulerAngles during setup. Later the fade-out path uses it as the target of a Vector3Easing, starting from the current rotation's Euler angles. The value is a rotation throughout, and only the name is wrong. Because both are Vector3, the compiler can't catch a mix-up. Someone could later pass it to transform.position, or store a real position in it, and nothing would flag it. Renaming it to originalCameraRotation fixes this without adding a wrapper type. I also want onCurrencyChanged's parameter _i to become _currency, since the body ignores it and the name is the only hint about what it is.

The ability UI has the same field with the same assignment and easing use, so I'll rename it there too to keep the two consistent. A weapon-attachment helper's local named instance also gets a clearer name. These are pure renames, so behaviour must not change. A check that the hangar camera still returns to its starting orientation after fade-out in both UIs is enough. I should also grep for any serialized or reflective references to the old field names.